Searching a project through its host (the path the find UI uses) has no test. Nothing checks that it honours the host's "exact match" find setting, so a regression could let a whole-word search also return partial matches like "reddish" for "red". Nothing checks either that the search reports its result once through the caller's progress callback. I want a test that searches one project twice through the host, once with exact match off and once with it on. With it off, both notes should be found. With it on, only the note with the whole word should be found.

The existing project content tests go through the local Search helper. It takes the host, ProjectClient, the text content category, the search text and the project, and it drives the session directly. That covers the index plug-in, but not the project search entry point, SearchProjectProvider.SearchProjectAsync. I believe that entry point reads the host's IFindSettings and reports the hit list holder through an IProgress. The ExactMatch branch is where a whole-word mistake would hide, so that is what the test has to pin down.

The find settings part, NationalInstruments.Restricted.Search.Plugins.UI.FindReplace.FindSettings, is internal to the plug-in assembly. I cannot name it in a typeof. So I reach that assembly through FrequentSearchManager, which needs the LocalPalette using, and load the type by name with throwOnError set to true. A rename then fails loudly instead of silently leaving the part out of the catalog. The catalog also needs the pieces the existing text tests use: Session, NoteDocument, the project item info factory, SearchableDirtyFileInfo, ProjectContentIndexPluginForText and TestNote. The searchable contents are probably gathered once per process, so TestNote may already be part of them. Because each test builds a new host, setting ExactMatch on the shared export does not leak into other tests.

For the progress report I do not use Progress<T>. It posts to the captured context or the thread pool, so the report might not have arrived when the await returns, and the assertion would be flaky. A small synchronous IProgress that calls an Action inline makes "exactly one report, and it is the returned holder" deterministic. I check that with Assert.Same on reports.Single(). The method becomes async Task, which needs System.Threading.Tasks.

The data is one document, "Wiring.gvi", with two notes. "Cable" holds "red wire" and "Paint" holds "reddish". With exact match off, searching "red" must return both titles. I sort the titles because hit order is not part of the contract. I then set ExactMatch to true and call the overload without progress and token, which also exercises that overload. Now only "Cable" must come back. This pins the whole-word rule exactly where it differs from a substring match.